Three version properties in the FunctionNano namespace each keep the result of GetCustomAttributes in a local called fileVersionInfo. That name reads as if it holds a FileVersionInfo object, but it actually holds the array of custom attributes fetched from the assembly that contains Strings. Anyone reading or changing this version-reporting code can be misled about what the value is and where it comes from. The local should be named for what it really holds, and it should be named the same way in all three getters. What the properties return must not change.

Each of the three getters calls Assembly.GetAssembly(typeof(Strings)).GetCustomAttributes(typeof(AssemblyFileVersionAttribute), false). Each stores the returned object array in a local named fileVersionInfo, checks its Length, and casts element 0 to AssemblyFileVersionAttribute. After that the getters go their own ways. The first returns the attribute's Version string, or "1.0" when the attribute is missing. The second turns the text into a version, which throws if the text is not valid, and gives "1" when the attribute is absent. The third has its own branch for a non-null attribute. The name fileVersionInfo suggests System.Diagnostics.FileVersionInfo, an entirely different type with properties like FileMajorPart. A reader may well assume the value comes from the file on disk when it really comes from assembly metadata. That matters here, because a nearby comment already explains that the versions come from the resources assembly rather than the entry assembly.

I am renaming the local to fileVersionAttributes. The plural matches the array type, and the name fits with the existing fileVersionAttribute local, which holds the single element taken from it. I also thought about pulling the repeated lookup into one shared helper, since the same five lines appear three times. I am not doing that here. It would change the structure of the code, and this task is only about clarity. Keeping it a pure rename means the behaviour cannot change.

The rename has to cover every use in each getter: the declaration, the Length check and the indexer. If any use is missed, the code won't compile. All three are locals, so no code outside these getters refers to them. No edge cases move, because the empty-array fallback and the cast with as stay exactly as they are. Existing tests of these properties should keep passing unchanged. A quick check that all three still return the same strings, for an assembly that has the attribute and one that lacks it, would confirm nothing moved.